The printer command code in the mobile printer library has built up small oddities that make it harder to read and easier to misread. Some values carry a stray unary plus. Some casts do nothing. Some buffers are allocated and then thrown away, and some locals are never used. Several names say the wrong thing: the text multiplication factors are labelled as rotations, and the download memory prefix is called a file name. I want this cleaned up so the code says what it means, with the bytes sent to the printer left exactly as they are today.

The command builders in this class assemble printer command strings by concatenation and write the resulting bytes to StreamOut. Several things in them look like they mean something but don't. In the BARCODE builder, values such as height, human_readable, rotation, narrow and wide are built as "" + +height. The second plus is a unary plus on the number. It changes nothing, but a reader has to stop and check that it isn't a doubled operator. The same stray plus appears on intLength in the DOWNLOAD header format call. Those strings are the wire protocol, so removing the plus is only worth doing if the output stays byte-for-byte the same. Unary plus on an int is the identity, so it does.

The TEXT builder stores x_multiplication and y_multiplication in locals named stringretationx and stringrotationy. That suggests they are a second rotation, when stringrotation already holds the real one. I will name them for what they hold and keep their order in the concatenation exactly as it is. In downloadfile, printFilename actually holds the "F," memory prefix, not a file name. The sibling implementation that sends over a socket uses an equally vague imgMode for the same thing. I will give both the name memoryPrefix so the two read alike.

The remaining items are dead weight. sendcommand copies message into getcommand for no reason and casts message.Length to int, which it already is. The status query casts get_status to byte[] before taking its length, casts bufferlength and BytesToRead to int, and declares an i it never uses. The other files have the same kind of leftovers: a 1024-byte buffer that is overwritten at once, an items array assigned and then replaced, a (byte) cast on an element that is probably already a byte (worth confirming from data's declared type), unused tempStr1 locals, an unused FileInfo, and a doubled semicolon. I am removing these rather than putting them to use. Nothing depends on them, and putting them to use would change behaviour.

I am deliberately not touching the order of concatenation, the " ," separators, the quoting, the 500 ms sleep, the exception handling or the encoding. I am also not merging the duplicated builders into shared helpers. That would be a larger change, and it would make it harder to see that the output is unchanged. One thing to check when removing the FileInfo is that its constructor isn't being relied on as an early existence check. File.OpenRead right after it throws for a missing file anyway, and the FileInfo constructor does not check that the file exists, so the caller sees the same exception type and still a failure.

A test should capture the exact bytes written for representative TEXT, BARCODE and DOWNLOAD calls, with negative and zero numeric arguments included, and compare them against the current output. For downloadfile, it should check that the header's size field equals the count of bytes read and that the data follows the header directly.